Writing a bitmap from a frame buffer produces skewed or garbled images whenever the width times three is not a multiple of four. Every row after the first drifts sideways. The saved BMP must show each pixel where it belongs, whatever the frame width.

The code locks `m_bitmap` and copies `bufBGR` into `data.Scan0` with a single Marshal.Copy of `frameData.X * frameData.Y * 3` bytes. That assumes the rows are tightly packed. GDI pads each scanline so its length is a multiple of 4 bytes, so `data.Stride` can be larger than `3 * X`. When it is, each source row after the first starts a little early in the destination. The image then shears, and the padding bytes take part of the pixel data. For a 2×2 frame, a stride of 8 against 6 bytes of pixels already breaks the second row.

The fix is to copy row by row. Row i goes from offset `i * 3 * X` in the buffer to `scanAddr + i * data.Stride`, with `3 * X` bytes per row. This is simpler than building a padded buffer first, and it reads `data.Stride` itself rather than recomputing the padding. Widths whose rows are already 4-aligned behave as before. A test should write a small frame whose row is not aligned, such as 2×2, reload the file, and check every pixel's colour within tolerance of the 565 round trip.